When an item moves into the player fabrication grid or the base crafting grid, the cursor buffer fires the "Push" animation by fetching an Animator from the grid object directly. If that grid has no Animator, this throws and breaks the move. Moving items should work whether or not a grid is animated. The animation should still play when an Animator exists.

In MouseCursorBuffer, two callbacks check whether `state` is `InventoryWrapper.Category.PlayerCrafting` or `BaseCrafting`. Each then calls `GetComponent<Animator>().SetTrigger("Push")` on `Player.instance.crafting.fabricationSlotGrid` or `baseCraftingGrid`. Nothing checks for null. On a grid object with no Animator, `GetComponent` returns null and `SetTrigger` throws inside the callback. Every call site also has to know the trigger name "Push".

I'll move the behaviour onto InventoryGridUI as a `DoPushAnimation` method. It looks up the Animator on its own object and sets the trigger only when one is found. Both callbacks then call that method instead. I could add null checks at each of the four call sites, but the grid is the right owner for this, and the trigger string would then live in one place. One thing to check: both grids probably carry an InventoryGridUI component. If either one doesn't, the call would still throw, just on a different component. A test should cover two cases. A grid with an Animator still gets the "Push" trigger. A grid without one accepts the item silently.